The login and account screen in the Android app no longer builds against the current core library. The sync status values it switches on have been renamed in core. The alarm service factory's optional parameter has a different name now. At least two namespaces it imports are probably no longer needed or no longer exist. The screen must compile again and keep its behaviour:
- A login failure during sync logs the user out and shows the server message.
- A connection failure shows the message and re-enables the buttons.
- Account-registration errors still flag the name, password and email fields.

This activity compares sync results against old status names. In the sync fragment handler it checks for `SenhaInvalida`, then logs the collaborator out and shows the message. In the result switch, `ErroNaValidacao` shows the error and calls `LiberarBotoes(true)`. `ErroDeValidacaoDeDados` walks `resultado.Erros.Keys` for "nome", "senha" and "email". The core enum now uses names such as `ErroLogin`, `PerdeuAcesso`, `ColaboradorBloqueado` and `Sucesso`, and the startup activity is moving to them too. So these references break. `DeslogarColaborador` also calls `AlarmeDeEventosService.Make` with the named argument `inicializarSeNaoEstiver`, and that name probably no longer matches the signature.

I map each old value by its meaning, not its spelling. The invalid-password case during sync becomes `ErroLogin`. The generic failure branch that only shows a message and frees the buttons becomes `ErroConexao`. The server field-validation branch becomes `ErroCadastroConta`, because it is the one reading the per-field `Erros` dictionary. I pass the `false` to `Make` positionally rather than guessing the new parameter name. It is probably still the second argument, but I still need to check the signature. I drop the `Core.Infraestrutura.Repository` and `Core.Colaboradores.ValidacaoCodigoAutenticacao` usings, since nothing here needs them any more.

Other callers of `StatusSincronizacao` and of `Make` across the app need the same treatment. The startup activity is one, and I should search for the rest. Tests should pin down these outcomes:
- A sync result of `ErroLogin` logs out, resets `_primeiroLogin`, clears notifications and shows the server message.
- `ErroConexao` shows the message and leaves the buttons enabled.
- `ErroCadastroConta` with several keys flags each matching field and ignores unknown keys.